The networking config-spec helpers can build a spec for only one adapter at a time: adding one new NIC on a single backing, or editing one existing NIC. Callers that attach a VM to several networks, or move several adapters at once, each have to write their own loops and their own rules for pairing adapters with backings. I want batch versions of both operations with one clear rule. A single backing applies to every adapter. Several backings are paired with adapters in order. Adapters past the last backing are left alone.

Today this class turns one VirtualEthernetCardFactory and one backing into an "add" VirtualDeviceConfigSpec, setting AddressType to "generated" where needed. It also has CreateEditingNicSpec, which retargets one existing card given isProtectedVnic. Nothing handles collections, so every caller repeats the iteration and may pair adapters and backings differently. I'm adding two methods that build on these single-item methods, so per-device behaviour stays in one place.

The add overload maps each backing to one new adapter from the same factory. I treat a null sequence as empty so the result is an empty list, not an exception. The edit method needs the pairing rule. If there is exactly one backing, every NIC gets it. If there are several, NIC i gets backing i, and the loop stops at whichever list runs out first, so extra NICs keep their current backing and extra backings are ignored. A null or empty backing list, or a null NIC list, returns an empty list. I materialise both sequences with ToList because I index into them and check their counts. I return List rather than IEnumerable so callers get a concrete, already-evaluated result.

Tests should cover: one backing applied to three NICs; two backings against three NICs, producing two specs; three backings against two NICs; and null or empty inputs returning empty lists. They should also check that isProtectedVnic is passed through. Elsewhere, the factory's extension parameters become optional, which makes building a factory for these calls simpler. A VmConfigSpecHelper construction site now casts to VimClient, and it probably still needs a look to confirm that cast holds for every client passed in.